The generated schema classes have been regenerated, and several field enum members now have new names. The activity log code still refers to the old names. On the log table, the timestamp field used to be Insert_DT and is now Activity_Date. On the system settings table, the setting name field used to be Name and is now Setting_Name. Because of this, the activity log code no longer compiles against the current schema. It should keep doing what it does today: sort the list newest first, show the timestamp as a localized string, archive entries older than the configured number of days, and read its settings by name.

The activity log class uses the schema's field enums in four places. It builds the DAOBaseHelper with a primary sort of the timestamp field plus " DESC". It marks that same column as DataFormat.LocalizedString when a DataSet with tables comes back. The archive loop copies a row when CDate of that column is strictly less than Now.AddDays(-p_days). The settings loader does a Select Case on the SystemSettings name column to pick values like Activity_Log_Directory_Path. All four still use the old member names, Insert_DT and Name. The regenerated schema renamed those members to Activity_Date and Setting_Name. The same kind of rename shows up in other classes, such as the SwitchSync, SecurityMonitor and BillingPeriod fields, so this is a project-wide sweep.

The fix is to switch each reference to the new enum member and change nothing else. I could hard-code column strings instead, but everything else in the class goes through Fn and the Fields enums, so I stay with that. Whether the enum's ToString matches the real column name is still worth a quick check. The sort field and the column lookup for formatting use Fields.X.ToString(), while the archive check and settings lookup use Fn(...). If the column name differs from the enum name, the ToString paths could quietly miss the column or sort on a name that doesn't exist. The comparison and the " DESC" direction stay as they are. The comment above the formatting line still says Insert_DT and should be updated to match. I also need to look for any other Insert_DT or Fields.Name references elsewhere in the class.

Tests should check three things. The list comes back ordered by the activity date, newest first. An entry one day past the p_days cutoff is archived, and one a day inside it is not. The Activity_Log_Directory_Path setting still sets m_LogPath.